Importing amounts from ASCII files gives wrong values or fails, depending on the regional settings of the machine that runs the import. The file's decimal separator is already swapped for the configured one, but the parsed number still depends on the current culture. Amounts must parse the same way on every workstation, using the configured separators. This matters because wrong amounts end up in the fiscal/XBRL data.

Each reader takes the raw string from the record, replaces decimalCharOri with decimalCharNew, then calls decimal.Parse with no format provider. That overload uses the thread's current culture. If decimalCharNew differs from the culture's decimal separator, the parse throws into the catch block or, worse, treats the separator as a group separator and returns a value scaled by a power of ten. So the Replace alone is not enough. I could force CultureInfo.InvariantCulture, but that only works when decimalCharNew happens to be ".". Building a NumberFormatInfo whose NumberDecimalSeparator is decimalCharNew and whose NumberGroupSeparator is decimalCharOri ties the parse to the configured characters and keeps it independent of the machine.

The same pattern is used wherever these imports parse decimals: the three readers here, the AlrilixDecimal helper, and the CEE account reader. All of them need the same provider so results stay consistent. Edge cases: empty strings are already skipped in two of the readers, and if decimalCharOri and decimalCharNew are the same, both separators are set to one character, which is worth checking. A test should parse a value like "1234,56" with ","→"." under an Italian culture and under an en-US culture, and expect 1234.56 in both.